The data access classes are still tied to SQL Server. Some build SqlConnection and SqlCommand objects directly, and the SqlDbType overloads of AddInParameter add raw SqlParameters. As a result they only work with a SQL Server provider. All data access should go through the configured Enterprise Library database, whatever provider is set.

In this file, the SMS settings and logo are added through AddInParameter. The logo is passed with SqlDbType.Image, and the comment on that call warns that this ties it to a SQL Server provider. The cause is in the base class. The SqlDbType overload builds a SqlParameter and calls command.Parameters.Add directly, so the command must be a SqlCommand, and the name skips BuildParameterName. The `using System.Data.SqlClient` line here looks needed only for SqlDbType, which lives in System.Data, so it can probably go.

I will keep the SqlDbType signatures so callers like this one stay unchanged. The base class will use SqlParameter only to map SqlDbType to a DbType, then add the parameter through _DALDatabase, the same way the DbType overloads do. Rewriting every caller to use DbType would touch far more code. The other classes that build SqlConnection or SqlCommand by hand also have to move to CreateConnection and GetStoredProcCommand. A test should check that Image maps to the binary DbType and that the logo value still reaches the command, including when it is null.